When the player spawns anywhere other than spawn 0 (or with a helicopter) and the scene has no CameraBlack, the game never starts and the player is stuck. Separately, when the rope camera is missing the start-of-play step can run twice. Play should always begin exactly once, whatever intro pieces the scene lacks.

In startgame, spawn 0 without a helicopter goes straight into play. Any other spawn only schedules startgame2 through Invoke and hides weapon_models when CameraBlack exists. There is no fallback branch, so a scene without CameraBlack never reaches startgame5. The fix is to call startgame5 directly in that case. Inside startgame2, the branch that enables camara_action_obj and camaraUI_actioncam has an else that calls startgame5. Execution then carries on into the path playback below it. That path probably ends in startgame5 itself, or falls through to it when the path is missing, so a missing rope camera can start play twice.

I am dropping that else instead of adding an early return. A missing rope camera is not a reason to skip the intro, because the path can still run with the player camera. The path step stays the single place that hands off to startgame5. I also need to update the doc comments on startgame and startgame2 to match. Tests should pin down three cases: a non-zero spawn without CameraBlack starts play, a scene without the rope camera starts play exactly once, and a scene without a path still starts.